When saving the career profile, a rider weight with a decimal part (for example "72.5") makes the save fail. Decimal weights should be accepted and stored as whole kilograms, and the server should receive that same whole number rather than the raw text.

When Success == 1, the save path sets Compte.MCompte.Poids_Cycliste with int.Parse(input_poids.text). A decimal weight throws there, so the profile never gets saved. Later, the WWWForm posts Poids_Cycliste straight from input_poids.text. Even if parsing were relaxed, the server could get "72.5" while the local account holds 72. I will parse the text as a double and cast it to int, which truncates the fraction. Then I will post Compte.MCompte.Poids_Cycliste itself, so the local and server values match. FTP and CP are already posted from the account fields, so weight becomes consistent with them.

Because the cast truncates, 72.9 becomes 72, not 73. That seems fine for whole-kilogram storage. double.Parse probably follows the current culture's decimal separator, so that is worth checking. The FTP check still uses int.Parse, which I am leaving alone. A test should save a decimal weight without error and check that an integer is both stored and posted.